Two things in the Symetro integration misbehave. A batch message can include a report whose parameters match nothing, for example an id filter of 99. Such a report should simply add no records, but it must not cause the batch to be posted back with an error status while the other reports in the batch come through normally. Separately, asking a freshly constructed Database for its school count should give the real number, 2 in the test setup, rather than failing because nothing was prepared beforehand.

In the repository class, the NorvelorDatabase property has no initializer, so it is only usable after something else assigns it. A brand-new instance asked for school data therefore probably has nothing to work with. The schools query returns a reader from ExecuteReader with no command behaviour, so its connection stays open after the caller finishes. The connection-details loop reads "server" with GetString, which throws when that column is null. Any of these can surface as a failure in the heartbeat or batch paths. I expect an empty result set to hit a similar unguarded read somewhere in the batch code, but that still needs a look.

I plan to give the property a default instance rather than adding null checks at each use, because every caller wants a working database anyway. The schools reader should use CommandBehavior.CloseConnection, so that disposing the reader releases the connection it opened. Callers should keep disposing it, which needs checking. Reading server with the indexer and "as string" turns a null into null instead of an exception. database and licence_key are still read with GetString and may need the same care later.

For tests, the batch test gains a third report tagged "none" with an idgreaterthan parameter of 99. The test asserts that no post to /symetro/accept/B1 carries status "error", and that the ach and NORVELOR_VERIFY_BEHAVIOURS_V1 record counts stay at 2. This shows the empty report neither breaks the batch nor leaks records into the other tags. The heartbeat test also checks that new Database().getSchoolsCount() returns 2, which pins down construction without prior setup.